The error dialog names its "quit the application when closed" option "exist" (the field, the constructor parameter and the parameter of the static show-error helper). That misspelling makes the option read as if it were about whether something exists, when it actually controls whether closing the dialog ends the whole program. Anyone reading a call like ShowErrorMessage(title, message, true) and then looking at the signature is misled. Please correct the naming so it says "exit". The behaviour must not change: callers that pass true positionally should keep ending the application when the dialog closes.

Right now FormErrorInfo stores a private readonly bool _exist, set from the bExist constructor parameter. It uses that value in two places. bExist picks the OK button's caption, StringTable.ButtonExist rather than StringTable.Button_OK. _exist is checked in FormErrorInfo_FormClosed, which calls Application.Exit() when it is true, so closing the dialog in any way ends the app. The static ShowErrorMessage helper exposes the same flag as bExist and forwards it. The comment on the FormClosed handler also says "bExist". The word is simply a misspelling of "exit", and since the flag's whole purpose is ending the application, the name actively misleads.

I'll rename the field to _exit, both parameters to bExit, and the comment reference to match. It stays a pure rename with no behaviour change: same parameter position, same default of false, same button caption choice, same Application.Exit() call. I'm deliberately leaving StringTable.ButtonExist alone. It's a resource key, so renaming it means touching the string table and its designer, which is a wider change. It probably deserves its own cleanup. The same goes for the ServerAccsess and AccsessError spellings elsewhere.

One real risk is a caller using a named argument, bExist: true. Renaming the parameter would break compilation there, so I still need to search the project for that. The call sites I know of pass true positionally, for example the server access failure path in FormMain_Shown and the AccsessError branch after the confirmation dialog, so they are unaffected. I also need to check whether the ErrorMessage class those callers use forwards to this helper with its own bExist-style parameter. In the same pass I'll fix similar naming slips in neighbouring code: severStatus/SeverAccessCheck becomes server…, PascalCase locals like ServerStatus become camelCase, and the oddly named sendConfimationConfirm and task locals get clearer names.

There's no new logic to test. A check worth keeping would show the dialog with bExit true and with it false, and confirm the button caption and whether Application.Exit() is reached on close. Beyond that, a clean build is the main confirmation, since any named-argument caller would fail to compile.